Today, when a SOAP call cannot reach the server or gets no usable answer, the caller receives a raw WebException. That holds for a refused connection, a timeout, or an HTTP error whose body is not a SOAP fault. Callers then have to catch a transport type, and they cannot easily tell a timeout apart from other connection failures. Such failures should instead surface as the library's own connection error, carrying the original WebException as its inner exception, with timeouts given their own more specific error. Server-sent SOAP faults must still be returned so the fault can be read.

Post writes the request body outside any try, so a failure in GetRequestStream or Write escapes as a bare WebException. GetResponse is wrapped. On a WebException with no HTTP response, it logs and rethrows. When there is a response, it reads the body, returns it if SoapSerializer.IsFault says it is a fault, and otherwise logs and rethrows. A successful response records the first cookie as mSessionCookie and returns the body. Every transport failure therefore leaks WebException to callers, and the timeout case is not distinguished from any other.

I'll pull the request-stream writing and the GetResponse call into a single try, so both failure points take the same path. The success path keeps its cookie capture and its body read inside a using on the response. The catch keeps the fault exception: if e.Response is an HttpWebResponse whose body is a SOAP fault, return that text. Everything else falls through to one Log.Trace and one throw of ConnectionError.ToConnectionError(e, null). That helper maps WebExceptionStatus.Timeout to RequestTimedOut and anything else to a plain ConnectionError, always with e as the inner exception. The invocation is null here because this is the blocking path. Converting here, at the single place that touches HttpWebRequest, beats adding catches at each call site. A non-WebException, such as a bad cast, still escapes unchanged. That seems right, because it isn't a transport failure. The response from a failed request is still disposed before the throw.

Any caller that catches WebException from these calls needs a look, since it will now see ConnectionError. The existing test expecting a WebException on an HTML error body must change. It should assert that ConnectionError is thrown and that its InnerException is a WebException, while the XmlException case stays as it is. A further test could pin down that a timeout surfaces as RequestTimedOut.